The automatic document generation services record their process log entries with bare numbers for the severity: 2 marks a failure and 3 marks a warning. Nothing in the call tells a reader which is which, and a wrong digit would compile and quietly mislabel entries that operators rely on to spot failed or blocked emissions. We want every call that writes the automatic-document log to state its severity by name. The stored values and the resulting log entries must stay exactly as they are today, so existing reports and screens keep working.

In this service, every call to plog.GravarLogDocumentoAutomatico passes a bare integer as its first argument. ProcessarProgramacaoEmbarque and ProcessarRedespacho pass 3 after building a warning message. GerarProgramacaoEmbarqueApartirColeta passes 2 in both branches that build a message and in its catch block, where it passes the exception. Right beside these calls, plog.GravarLog already takes a named enuTipoLog value such as Warning or Error. The automatic-document log is the only one still using raw numbers, so a reader has to already know that 2 means error and 3 means attention.

The problem is only one of readability and safety; the values themselves are correct. A mistyped 2 or 3 would go unnoticed by the compiler and by review. I plan to express these codes through enuLogProcesso, using its Error member in place of 2 and its Atencao member in place of 3. Each argument gets an (int) cast so the signature of GravarLogDocumentoAutomatico stays as it is. I still need to confirm that Error and Atencao resolve to exactly 2 and 3. If they do not, this turns into a silent change of meaning in the stored log rows, which is the very thing the task forbids.

The code suggests an obvious alternative: reuse enuTipoLog, since GravarLog already uses it with Warning and Error. I am not doing that. enuTipoLog describes the general application log, and its numeric values probably do not line up with the status codes stored for the automatic-document process. Casting enuTipoLog.Error to int could write a different number. A dedicated enum for the process log keeps the two code spaces apart. I am also not changing the parameter type of GravarLogDocumentoAutomatico to the enum. That would force every caller across the project to change in one step and would touch the logging layer itself. Keeping the int parameter and casting at the call site limits the work to replacing literals.

I must keep the mapping literal for literal, not reconsider which severity each message deserves. Some calls pass 2 together with a descriptive message rather than an exception. The same pattern appears in the afretamento service, where a Debug GravarLog is followed by a 2. Reclassifying any of those would change what operators see, so that is out of scope here. Every 2 becomes Error and every 3 becomes Atencao, with nothing else touched. That includes the message text, the routine passed as enuRotinaEmissaoAutomatica, the method name built from ToString(), and the trailing null arguments.

The same literal pattern lives in other services. These include EncerrarMDFeAnteriorEmAberto in the electronic document processing, GerarAfretamento and ProcessarCarregamento, and GerarManifestoApartirColeta. They should be converted in the same pass so the codebase is not left half named. I will search the whole project for GravarLogDocumentoAutomatico with a numeric first argument to catch every remaining call. Any call that passes a number other than 2 or 3 still needs a look to decide which member it should map to, or whether the enum needs another member.

A test should pin down the numeric values of enuLogProcesso.Error and enuLogProcesso.Atencao as 2 and 3. That protects against a later reordering of the enum, which would otherwise shift every stored status without any compile error. A second check is worth having if the logging layer can be faked. It would run the programação de embarque path that builds a warning and the path that catches an exception, and assert that the status recorded is the same integer as before.